The generated row collections, such as CNTRLPARStructureCollection and FBPARStructureCollection, are their own enumerators. After one foreach or GetList call, a second pass starts where the first one stopped and yields nothing. Each generic enumeration should start again from the first row, so repeated loops and data binding see every row.

Each collection implements both IEnumerable<T> and IEnumerator<T>, and its generic GetEnumerator just returns this. The cursor is shared across passes. Once a loop has run to the end, the cursor stays at the end until someone calls Reset. Every later foreach, and any GetList that drives GetEnumerator, then sees no rows, or only the rows left after the last position. I could return a fresh enumerator object per call, which would also make nested loops independent. That would mean a new class for every generated collection, across many files. Calling Reset inside the generic GetEnumerator is a one-line fix that matches the existing design.

A limit stays in place: two loops over the same instance at the same time still move each other's cursor. The non-generic IEnumerable.GetEnumerator I leave as it is, without Reset, and I will state that in its comments. Doc comments on GetList and on the classes that say "rows after the current position" need to change to "every row". A test should run foreach twice on a filled collection and check the full count both times. It should also check that GetList after a partial loop returns every row.